A named query's reader (the "<name>Command" reader created for a 1117 line) starts with no current row. Anything that reads a field from it, such as a label showing a column of the query's first row, gets nothing. The reader should start positioned on its first row, as rows count from 1.

When a 1117 line with ProcedureID -1 comes in and no Reader named objectNameResolved + "Command" exists for the app, the code calls addComponent(line, "Reader", ...) and leaves the component's rowsNumber at its default. Row numbering counts from 1 (BaseCore.4.cs, per the comment I'm adding). So a fresh reader probably points before any row, and a 6012 line that reads "name" from "firstRow" finds no value. I set rowsNumber to 1 on the component that addComponent returns. That depends on addComponent returning the component, which I need to confirm. Doing it at creation covers every consumer of the reader. Patching the 6012 path instead would only fix that one consumer.

An already existing reader is left alone, so a pointer that has been advanced is not reset. In the test I add a firstRow query over valuesdb.i13_items ordered by id desc, plus a 6012 line in procedure 11 that puts column name into label1 (objectID 21). The test should then check that label1 shows the name of the first row, the most recently inserted one. The Line helper needs a string4 parameter for this.